When a page's size is matched against a known paper size only with its width and height swapped, for example a landscape page matched to a portrait size, the reported page size takes the matched size's orientation. Width and height should follow the page's own orientation, so sizes line up.

Right now, when getSize finds a size for a page, the code copies size.Item1's width and height straight into result, truncated to int. The A4 fallback just before it already swaps A4's sides by comparing pdfsize.Width and pdfsize.Height. The found size gets no such treatment. Item2 tells whether the page matched only with its sides swapped, but the code ignores it. So a landscape page matched to a portrait entry comes back portrait.

The fix is to read Item2 and, when it is true, take Item1's height as the width and its width as the height. I could compare pdfsize's sides again, as the fallback does, but Item2 already records how the match was made, so using it keeps both paths consistent. Truncation to int stays the same.

The test should mix orientations: a TIFF with a 60×80 page and an 80×60 page, compared against an A4 PDF. It should check that each reported size keeps its page's orientation. The size handling for a TIFF source probably still needs a look to confirm it goes through this same path.